In the VB.NET edit-page generator for ASPX, the local that holds the argument list for the generated load…Information call in Page_Load is named codeBehindNamespace. It never holds a namespace. It holds the primary-key arguments converted from the query string and joined with ", ". A comment in the code already warns that the name is misleading. The variable should have a name that says what it holds, and the apology in the comment should go. Related generators have similarly misleading locals, and those should be cleared up the same way. Generated output must stay exactly the same.

In this generator, codeBehindNamespace is declared as an empty string near the top. It is reset to empty before the Page_Load key loop. Inside the loop, ", " is appended before every key column except the first, which the `first` flag tracks. Then the value of DotNetHelper.getTypeFromString for the column's Request.QueryString.Item(…_PARAM) expression is appended. After the loop, the string is written between "load" + ClassName + "Information(" and ")". So the value is purely the primary-key argument list. The comment at the declaration exists to explain that the name is wrong. That is the actual problem: a reader has to be told not to trust the name.

I'm going with primaryKeyArguments. It matches what the variable holds and sits well next to primaryKeyParams in the view-detail code-behind generator, which builds the same kind of list. I'm keeping the name local to this method and not introducing a shared helper. The two generators emit different syntax: this one uses VB and getTypeFromString, while the other uses C# and a Parse call with a string special case. Merging them would change behaviour, which a rename shouldn't do. The declaration comment shrinks to describe the purpose without the disclaimer. The comments about `first`, separator order and column order stay as they are.

Every use of the variable in this method has to be renamed: the declaration, the reset, the separator append, the argument append and the final Write. A stray old name would not compile. That makes the compiler the main safety net, since the declaration is gone. Other generators get the same treatment: dataTypeNetPrimitive becomes dataType, searchablePK becomes foundByColumn (those columns are IsFoundBy, not necessarily keys), and determinePrimaryKeyProperty becomes primaryKeyProperty. A test should pin the generated Page_Load text for a table with a composite key of two columns. It should check that the output is unchanged, with no leading comma and the arguments in column order.